The comments in the plan card code still use old plan names. They say "Teams" where the plan is now called Team, and "Plus" where it is now Creator. Anyone reading the code sees these comments next to `Plan.Team` and `Plan.Creator` and has to work out whether a separate "Teams" or "Plus" plan exists. Please bring the comments and doc summaries in this file in line with the current plan names so they match the enum members the code uses. Only the comments should change: the card's behaviour, labels and logic stay exactly as they are.

The `PlanColumn` class builds one plan card. It picks an initial workspace target per plan, and for `Plan.Team` it seeds a seat count that never goes below `PlanInfo.Seats(Plan.Team)`. It shows a workspace picker for every plan except `Plan.Creator` when the user is signed in. It exposes a stepper for seats and resolves `TargetStatus` from workspace or personal billing. The code itself already uses `Plan.Team`, `Plan.Pro` and `Plan.Creator`. The comments around it, though, still talk about "Teams" and "Plus". The summary says Pro and Teams pick their workspace. The fallback comment says Free and Plus never target a workspace. The picker comment says Plus never targets a workspace. The doc on `TargetStatus` says Pro and Plus fall back to personal billing while Teams gets null.

The cause is probably that the plans were renamed and the comments were not updated with them. That leaves prose which names plans that no enum member matches. It matters because these comments explain the branching: which plan defaults to a new workspace, which one never gets a picker. A reader who checks the comment against the switch finds names that don't line up.

I'll rewrite the comments in place and keep the wording otherwise intact. "Teams" becomes "Team" and "Plus" becomes "Creator" wherever the words mean a plan. One trap is that the file also has a `Teams` collection (`Teams.FirstOrDefault()`) and talks about "the user's teams" as ordinary shared teams. Those are not plan names and must stay. So I can't do a blind search-and-replace on "Teams". Each occurrence needs reading: the plan-name uses go, and the collection and lowercase "teams" in the picker comment stay. "Plus" is only ever a plan name here, so all three of its uses become Creator. The grammar in "Team without a chosen workspace gets a new one first" and "Team gets null" still reads fine in the singular. The seat-stepper example with a minimum of 5 and 8 chosen stays as written, since it only illustrates the arithmetic.

The same kind of stale wording probably exists in neighbouring files, and it's worth tidying those at the same time so the vocabulary matches the enums. Examples are a camera grid comment that says Middle where the enum member is `CameraPosition.Center`, and an easing comment that says OutBack where the code uses `MEase.Back`. A router comment names an old product rather than `ClaudeRoute.Alletra`. A caption comment says bubble where the style is `CaptionStyle.Floating`, and a mode comment says Image instead of `AiCreateMode.Images`. Each of those is also comment-only.

No statement changes here, so the behaviour is identical and there is nothing new for a test to pin down. The most I'd check is that the build is unchanged and existing plan-card tests still pass. A search for stray "Plus" or plan-sense "Teams" in comments would confirm nothing was missed, while the `Teams` property is left alone.